When an answer the UI test helpers give to a dialog throws, or the action run once the dialogs are done throws, the exception escapes inside the dialog's message loop. The dialog or main window can stay open, and the next test starts with stray windows, so one broken test makes later ones fail or hang. A dialog that is still being answered can also be closed as unexpected while its answer runs. Every test should end with no window or dialog open, pass or fail, and a failed answer should fail the test it belongs to.

The Ui module drives the program through the Pump timer. On each tick it looks at the open dialogs. If there are none and nothing is pending, it runs the Idle action. If a dialog is on top and no answer waits for it, it closes that dialog after a while. Otherwise it posts the next answer to the top dialog through BeginInvoke and sets Busy until that posted call starts. Nothing catches an exception from either the answer or Idle. A throwing answer unwinds through the dialog's message loop, the dialog is not reliably closed, and the test's own Done or cleanup never runs. Tests are not parallelized, so whatever stays open is what the next test starts with.

There is a second problem. Busy is cleared as soon as the posted call begins, but the answer can run for a long time: it clicks something, the program's code runs, and that code's own DoEvents lets the timer tick again. On that tick the same dialog is still on top. If Pending is empty, the tick treats the dialog as one no answer waits for and closes it later, even though its answer is still running. I plan to keep an Answering list. A dialog goes on the list when its answer is posted and comes off in a Finally, and the tick returns early while the top dialog is on it. A dialog that the answer opens in turn is not on the list, so it still gets the next answer, which is the behaviour the comment describes.

For failures, I catch the exception in the posted answer, store it in Failure, and close that dialog so its modal loop ends. If Idle throws, I close every window and store the exception. Rethrowing right there would only tear down a message loop, so the failure has to surface somewhere in the test. xUnit's BeforeAfterTestAttribute runs After for every test whether it passed or failed. Declared at assembly level, it covers all tests without touching each one, which is better than requiring every test to call Done in a Finally. After calls a new CloseAll. CloseAll releases the dialogs, then disposes every open form in reverse order, setting Owner to Nothing first so owned forms are disposed on their own. It clears Pending and Idle. Then it rethrows any stored Failure wrapped in an InvalidOperationException, so a test whose body seemed to pass still fails.

The reset routine that already clears Pending and Busy must also clear Answering. Otherwise a dialog left on that list from a failed test could affect the next one. I also clear Failure inside CloseAll before rethrowing, so a failure is reported only once.

Tests should pin down three things. An answer that throws makes its test fail with the wrapped message, and Application.OpenForms is empty afterwards. A dialog opened from inside a running answer is answered, not closed as unexpected. A following test starts clean after a failed one.